Several internal helpers carry meaningless names. These include PixelRounder.bvc, the font-assignment dictionary eiy, ChecksumHelper.pm and pn, and the bitmap font and font link collections. That makes the rendering code hard to read and review. Give them names that say what they do, with no change in behaviour.

In RenderContext2, NewBitmap sizes its bitmap with PixelRounder.bvc, which rounds to the nearest dot with halves away from zero. The font lookup upper-cases the name and checks Resources.eiy, the ^CW map from font character to assigned font name. Nothing here is broken, but a reader has to jump to each definition to learn what these calls mean. I am renaming them across the project: bvc becomes Round, eiy becomes FontAssignments, ejd becomes BitmapFonts, eje becomes FontLinks, pm becomes ToDots and pn becomes Crc16. Each name follows the doc comment already on the member.

Because these are internal names, every caller has to move in the same step. That covers ZplRenderer's unit conversions and label sizing, TextPainter's bitmap-font lookup and BitmapHelper's :Z64: header. I should search the whole project for leftover uses, especially eje, since none of the call sites I am updating use it. I will not add wrappers or aliases, because two names for one member would be more confusing. Behaviour stays the same: Math.Max(1, …) still clamps the size, and the key substitution is untouched. Existing rendering tests should pass unchanged. If any test is missing, one should pin Round on .5 values and Crc16 output.